Each time a request is executed, the service's operations are looked up twice: once to find the operation for the target method and again to give the service instance its list of registered operations. That lookup should happen once per request so the duplicated work goes away.

In this execute method, RouteUtility.GetOperations(ServiceType) is called first to find the operation whose TargetMethod matches the method, and then called again to assign service._registeredOperations once the service exists. Both calls take the same ServiceType inside the same request, so the second one redoes work whose result is already known. I don't know whether GetOperations caches its result or reflects over the type each time, but either way one call is enough.

I'll store the result in a local variable before the try block, take operation from it with First, and assign the same collection to _registeredOperations. If GetOperations returns a lazy enumerable, sharing it means the service enumerates the same sequence instead of a freshly built one. That probably needs a look, and it may be worth materialising the sequence. A test should check that the service's registered operations still match GetOperations for the type, and that the matched operation is unchanged.